Some local variables in the receiver communication code in the App.Codecs namespace have single-letter names. These are the raw reply buffers read from the channel and the flag that records whether a send-ready status arrived. The short names make the status-reply handling, the receiver-id polling and the reading loop harder to follow and review. I want descriptive names so each method reads clearly. Behaviour must stay exactly the same: the same replies accepted or rejected, the same timeouts and the same return values.

Three methods use cryptic local names. In the status read, the buffer from channel.Finish() is called r. It is turned into an empty array unless it is 65 bytes long with report id 0; otherwise the bytes after that first byte are returned. In FindReceiverId, a bool named e is set when a poll sees a status that IsUsable for the keyboard flag and CanSend. If e is still false after up to five polls, the method returns default at once. In the reading loop, r again holds each chunk from ReadChunk. A chunk is accepted when it is non-empty, its first byte equals Response, and Protocol2.TryParseReading succeeds on the rest. None of these names says what the value is, so a reader has to work it out from the context.

I'll rename both buffers to reply, since each holds what the device sent back. I'll rename the flag to sendReady, which fits the existing comment about a "send-ready status". These are purely local renames. The comparisons, the 65-byte and report-id checks, the 200 ms read cap against the 3000 ms budget, the continue on TimeoutException, and the early return all stay exactly as they are. A wider cleanup is tempting, for example giving the parameter Keyboard and the local State ordinary casing, or making the early return try the remaining rounds. I'm leaving those out: the first would ripple into callers, and the second would change behaviour, and this pass is meant to be readability only.

The new names must not clash with anything else in their scopes. reply is declared separately in two different methods, and sendReady is scoped to each attempt iteration, so neither should shadow another name. Nothing outside these method bodies should need to change. Existing tests that cover status parsing, receiver-id lookup and the reading loop should pass unchanged. They should pin down that malformed status replies still yield empty data, and that a missing send-ready status still makes FindReceiverId return default.